In the Player ground-check code, the free-fall timer field has a cryptic snake_case name that doesn't match the rest of the class. There is also a leftover position vector that is computed every frame and never used. Clean these up so the grounding logic is easier to read and maintain, without changing behaviour.

The ground check in Player keeps a float field, ff_timer. While jumpState is 0 and the sphere cast from transform.position + Vector3.up * 0.41f finds nothing, the timer accumulates Time.deltaTime and returns early until it reaches 0.5f. On landing it is reset to 0. The name is unclear and breaks the camelCase style of the neighbouring fields such as fallStartY and sprintCooldown. I'm renaming it to freeFallTimer at the declaration, the increment, the comparison and the reset. It is a private field, so other files should not reference it, though a quick project search costs nothing.

Just before the cast, spherePosition is built from GroundedOffset and then never read. The SphereCast uses its own origin. I'm deleting that local. GroundedOffset may still be used elsewhere, so I'm leaving it alone. Nothing functional changes. The 0.5f threshold, the cast parameters and the landing reset all stay as they are. The thing to check is that walking off a ledge and landing from a jump still play the same animator transitions and the step sound.